The test suite asserts more than the parts it is meant to cover, including exact centimetre-to-dots-per-inch resolution conversion for TIFF documents. Trim it to the behaviour it should keep checking, so that a failure points to a real regression rather than incidental detail.

In this file, one test builds a `TiffDocument.ResolutionScale` of 100/1 by 50/1 per centimetre and passes it to `TiffDocument.ConvertUnits` with `Units.DotsPerInch`. It then expects 254.0 and 127.0, to six places, from the numerator/denominator ratios. That fixes the conversion factor and the rational form of the result as part of what the suite guards. It is probably not core to what these tests should cover. I could loosen the tolerance or test only the unit field, but either would keep a test of the same detail. So I delete the whole test and leave the command-lookup test (`Command.GetCommand`) next to it as it is.

The same trimming runs through the other test files. It drops the logging toggle, the property round-trips, the message bar and `WinHandle` checks, PDF page quality, the scanner driver type, job-separator detection, some document-type lookups, page sizes, and the missing-size annotation case. Three tests whose scope shrinks get new names that say what they still check. When I delete a test I take its `[Fact]` attribute with it, so that the next test stays correctly attributed and still runs. What is left should still cover command lookup by code and null for an unknown code.